Nothing currently guards how a FunctionParameter reads twilight offsets in a TimePeriod value, or how it treats a TimeSpan whose number is not numeric. A signed offset should appear in the result with exactly one sign word. A non-numeric time span should count as invalid rather than being accepted or failing. Regression tests should lock both in.

I want to lock in two parsing behaviours of FunctionParameter without changing any production code. I still need to check that the current code already meets them. For a TimePeriod such as "Eve;0:0;0:0;2;1;-30:m;15:m", asking for "Start" should give "DAWNminus30" and "Stop" should give "DAWNplus15". The likely mistake is using the sign twice, once from the leading '-' and again from a separate sign word, which would give something like "minus-30". Checking both a negative and a positive offset in one value covers both branches. The positive case also shows that an offset with no sign becomes "plus".

For TimeSpan, "abc;m" with Min 0 and Max 600 should make HasValidValue false instead of throwing or passing the range check. I pair it with "2;m" under the same bounds, which must stay valid. That way the test fails only on the number parsing and not because the unit or range handling rejects everything. One Fact in the existing ZalnoTo tests is enough.